In this form's code, string-to-number and string-to-date conversions call the StringExtensionMethod helpers through their class name, for example StringExtensionMethod.ToDecimal(row["Carriage"].ToString(), 0). Zero defaults are sometimes written as new decimal(0). This clutters the long SQL-building expressions and makes them harder to read and review. Another grid form is being brought to the same style. Please make these conversions read fluently on the string itself, with plain zero literals, so the code is consistent across forms. Every converted value, and every fallback for blank or bad input, must stay exactly as it is today.

In this form, StringExtensionMethod helpers do the conversions. Each one is called as a static method with the class name in front. There are three places. In the error-reporting path, the row ID goes through ToInt32 with a 0 default before it is passed to SetUpErrorNewByID. In the insert statement for TF_FreightBill_UpError, SendDate and FillDate go through ToDateTime and are then formatted as "yyyy-MM-dd HH:mm:ss". FreightNum, Weight, Bulk, TFSHF and XXFZB go through ToDecimal with new decimal(0) as the default. In the selection loop, Carriage and FreightNum are summed into carriageTotal and freightnum.

Nothing is broken here. The problem is readability. The insert string is already a very long concatenation, and wrapping some of its values in StringExtensionMethod.ToDecimal(..., new decimal(0)) makes it hard to see which column is being read and what happens to it. The other grid form's display handler is moving to the receiver-first style for the same helpers, so I want this form to match it.

I will call the same helpers as extension methods on the string. For example, drr[i]["Weight"].ToString().ToDecimal(0m) and dt.Rows[k]["ID"].ToString().ToInt32(0). An extension call compiles to the same static method call, so the runtime behaviour does not change. I still need to confirm that these helpers are really declared as extension methods, with this on the first parameter. The other form's new code depends on that too, so it is probably already the case. The namespace that holds StringExtensionMethod must also be imported in this file. The class is already referenced by its short name here, so that import is probably in place.

I will not rewrite these expressions with decimal.TryParse or Convert calls, even though the inline code might seem to invite it. Those would drop whatever the helpers do for blank or malformed text, and keeping that fallback behaviour identical is the whole requirement. I also will not touch the SqlText calls or the overall shape of the insert statement. That would widen a cleanup into a behaviour change.

Overload resolution needs care. new decimal(0) becomes 0m, which is the same decimal value. In the summing loop the default is the int literal 0. With the static call it already bound to the decimal overload through an implicit conversion, and the extension call should resolve the same way. I should make sure no ToDecimal(string, int) overload exists that would win instead. The ToDateTime calls take no default, so they keep using the single-argument overload. The ToDecimal results are concatenated into the SQL string, so their text form, and the formatted dates, must come out the same as before. Because the same methods are being called, they should.

A test should show that for an empty string, a non-numeric string and a valid value, the ID, FreightNum, Carriage, Weight and TFSHF conversions give the same results in both call styles. It should also show that the insert text for a sample row, including the formatted SendDate and FillDate, matches character for character, and that carriageTotal and freightnum over several selected rows add up exactly as before.